Saving with the "same as source" file format saves nothing: FORMAT_SRC always resolves to no format, so callers reject it. It should take the format from the source path's extension, following the rules already used for destination names, and give no format only when the path is null or empty. Also, turning a WPF image into a GDI+ bitmap produces scrambled pixels unless the source is already premultiplied BGRA, because the raw bytes are always labelled premultiplied 32-bit ARGB. Images in any pixel format should convert correctly.

In the image-type conversion, the FORMAT_SRC case checks whether FullPath is null and, on the remaining branch, still sets imgFormat to IMGFMT_NONE. Every path ends in "no format", as the existing comment admits. The FORMAT_DEST case already maps a file name's extension to a UFIO_FILE_FORMAT. Rather than copy that extension table into a second place, I'll have the FORMAT_SRC branch call ConvertImageFileType again with FullPath and FORMAT_DEST. That keeps one set of rules, and the recursion stops after one level because the inner call never passes FORMAT_SRC. The null check stays as it is, and the comment should say a null or empty FullPath gives IMGFMT_NONE. I still need to check the lines between the null check and the else branch to confirm they handle the empty case. An unknown extension probably gives whatever FORMAT_DEST returns for one.

In the bitmap conversion, the bytes copied out of the BitmapSource are wrapped in a Bitmap labelled Format32bppPArgb, whatever srs.Format actually is. A Bgr24, Gray8 or indexed source therefore comes out with the wrong stride and the wrong colours. The fix is to wrap srs in a FormatConvertedBitmap to Pbgra32 when it isn't already Pbgra32, so the copied bytes match the label. Pbgra32 in memory has the same byte order as GDI+'s PArgb. Converting up front is simpler than choosing a matching GDI+ format for each WPF format, since many have no equivalent. The conversion has to happen before width, height and stride are read, so the stride probably works out to four bytes per pixel. Sources already in Pbgra32 skip the conversion.

Tests should check that FORMAT_SRC with a path such as one ending in .png gives the same result as FORMAT_DEST on that path, and that null gives IMGFMT_NONE. They should also convert Bgr24 and Gray8 sources and compare pixel colours in the resulting Bitmap.